The grid's in-place editor only appears for data, unbound and tri-state check box columns. Ordinary text-showing columns (normal, button-and-text, image-and-text, tree) can't be edited inline. Those legacy column kinds are going away, so editing should follow columns that actually display text.

In the editor placement code, PlaceAndShowEditor becomes True only when the column's ColumnType is DataColumn, UnboundColumn or TriStateCheckBoxData. The enum is losing DropDown, Text, TextBox, DataColumn, UnboundColumn and TriStateCheckBoxData. That means this Select Case would stop compiling. It also never matched the column kinds that really show editable text. The remaining text-bearing types are Normal, ButtonAndText, ImageAndText and TreeNode, so I list those. That matches how the width-measuring code groups columns now. It treats ButtonAndText with Button/PopupMenu and Normal with ImageAndText/TreeNode. Pure Button, Image and PopupMenu columns stay without an editor.

The hidden row/column check after the Select still overrides this, so hidden cells never show the editor. I should search the rest of the project for any other use of the removed enum members. A test should confirm that each of the four types shows the editor, that Button and Image columns do not, and that a hidden column blocks it.